The ListeningExperience code in the ZALMETOR client refers to shared types with short names like Core.Client.AudioEnhancement and Core.Interfaces.IClientManager. These break or become ambiguous once a nearer namespace called Core is in scope. The references should always resolve to the shared SmartAudio.Core types so the client keeps building.

Inside namespace SmartAudio.ZALMETOR.Client.ListeningExperience, a partly qualified name like Core.Interfaces.IClientManager is resolved by walking outward through the enclosing namespaces. The compiler takes the first one that has a Core member. That only reaches SmartAudio.Core if nothing closer, such as SmartAudio.ZALMETOR.Core, defines Core. WELDETOR already has its own SmartAudio.WELDETOR.Core, so ZALMETOR probably has or is getting a matching one. That would capture the lookup and leave _audioEnhancement, _clientManager and the EnhancementPlugin constructor parameter pointing at types that do not exist.

I'll spell out SmartAudio.Core in full at each of these spots, and in the profile control that holds a CustomProfileClient. A global:: prefix or a using alias would also work. The full name matches the style of the using directives in nearby files and reads plainly. The check is a clean build, with these members still typed as the SmartAudio.Core types. Any other short Core references elsewhere in the ZALMETOR client probably need the same look.